Several UI test classes each carry their own private copy of the steps that unlock the app from the main window and open 환경설정. Some also inline the same lock-button, password and 해제 clicks. The copies have already drifted: one opens a settings tab and another does not. I want one shared way for any test to lock or unlock and to open the settings window, optionally on a given tab, so every test drives it the way a user does.

Today SmallJobsTests and SettingsTests each define a private Lock(pass) that clicks Main.cmdLock, waits for frmApp_Lock to be visible, then presses 잠금 (lock) or types the password and presses 해제 (unlock). Each also defines a private OpenSettings that unlocks when cmdSettings is hidden, clicks it and asserts that frmSystem_Settings becomes visible. The two OpenSettings versions differ: SmallJobsTests always selects a tab, and SettingsTests never does. EngineTests, DatabaseTests and PassTests repeat the click sequence inline. Those inline copies click cmdLock directly, not inside RunClosingMessages, and they do not wait for the lock window before typing.

I'll move Lock and OpenSettings into the UiHelper module, which already holds RunClosingMessages and WaitFor. OpenSettings takes an optional tab defaulting to -1 and selects a tab only when the value is 0 or more, so both existing callers keep their behaviour. A module has no Main field, so I'll reach the main window through Global.CYLEVO.My.MyProject.Forms.frmApp_Main. That should be the same default instance the tests used. Making it a base class instead would force every fixture to inherit from it; a module function is consistent with how the helpers are already shared.

Both private copies then go, and the inline sequences in EngineTests, DatabaseTests and PassTests become Lock(gsAppPass) and Lock(Nothing). One change in behaviour: the shared Lock waits for the lock window and swallows message boxes, where the inline code did neither. I should check that this doesn't alter what those tests assert. The existing tests that open settings and lock or unlock are the check: they should pass unchanged.